The GuiZhou insurance plug-in no longer builds cleanly against the current shared libraries. Its screens still refer to icon types by old spellings, such as the all-caps warning value and the lowercase error value. Several files also import namespaces the code does not use, and some of those namespaces probably no longer resolve. I want the plug-in to compile again with the existing behaviour unchanged. Selecting nothing and pressing edit or register should still show the same warning text and stop. Upload and download failures should still show their messages with the same icons.

In the registration screen, three guards check vm.SelectedPatient, vm.SelectedCXZJ and vm.SelectedGZ7204. When the selection is null, each calls CardReadFragment.Model.ShowErrorMsg with a looked-up or literal message and IconType.WARNING, then returns. The upload/download fragment and the reconciliation code follow the same pattern, the latter with IconType.error. These spellings probably no longer match the enum members, which now appear to be PascalCase (Warning, Error), so every such reference fails to compile. The file's using list also pulls in Tools, Utils, the GuiZhou API service, Base.Fragments, YBFsPeriod and HisYb models, and nothing in the body seems to need them.

I could put the old spellings back as aliases on the enum. That would leave two names for each value and keep the inconsistency going. The better fix is to update each call site to the current member names and leave the message text and control flow alone, so the null-selection paths still warn and return before any dictionary or dialog is built. I will drop the stale usings in this file and the sibling files at the same time, since a namespace that no longer resolves breaks the build just as surely. Two view models also derive from ListViewModel<dynamic>, which probably needs to become ListViewModel<object> to match the base type's expectations. I still need to check that code reading their items dynamically keeps working.

To verify, I will rebuild the plug-in and search it for any remaining old-cased IconType references. A manual check should confirm two things. Pressing the edit or register actions with no row selected shows the warning and does nothing else. Upload and download keep showing the same success and failure texts.